Mapping a stored terminal authentication entry to its business model fails when the stored device type string does not match a known device type value, for example when it is empty, missing or unrecognised. Such records should still map cleanly instead of throwing, so terminals can be loaded.

The AutoMapper profile converts TerminalAuthenticationEntry to TerminalAuthenticationModel. For RefDeviceType it calls Enum.Parse on src.RefDeviceType with case-insensitive matching and casts the result to TSDeviceTypes. Enum.Parse throws on null, on empty or whitespace text, and on any name it does not recognise. So a single bad row in persistence breaks the whole mapping, and probably whatever loads the terminal list. Connection type is a plain integer cast, which never throws, so it is not the problem here.

I will move the conversion into a helper method, ParseDeviceType, in this configuration class and call it from MapFrom. Doing it inline in the lambda would be awkward, because Enum.TryParse needs an out variable and expression trees may not accept that. The helper returns a fallback TSDeviceTypes value when the input is blank or unparsable. I still need to check which enum member is a sensible default. Tests should cover a valid name in mixed case, null, empty, and an unknown string.